The ABR options section of the viewer has a private helper whose name is misspelled as "Jitteretting". It makes the code harder to read and search, and it is out of step with its sibling setting helpers. The helper should be spelled correctly, with no change in behaviour.

When the viewer builds the parameter category for an ABR test, it calls a series of private static helpers in turn: the auto-proceed setting, then the jitter setting, then the masking level. The jitter one is named AddJitteretting, which has lost the "S" of "Setting". All it does is pass PathTestResources.AbrOptionParameter_Jitter and the enabled flag to AddEnableRowToParent. The typo is only a naming problem. It causes no bug, but anyone searching for the jitter setting helper would not find it.

I'm renaming both the declaration and the one call site to AddJitterSetting so it matches AddAutoProceedSetting. The method is private, so no other code outside this file can depend on the name. I should still search the file to confirm there are no other references. The same spelling cleanup covers ReCoulor to Recolor and PopulateStuff to PopulateNamedImages in the other viewers. The jitter row's output is unchanged, so no new test is needed. A successful build is enough to check the rename.